The certificate-flag upgrade step in the database code no longer compiles. The flags enum it uses for the certificate table now lives under the `Storage.Certificate` namespace, and this code still refers to it at its old location directly under `Storage`. The upgrade needs to build again and keep behaving exactly as before, so existing databases still get their stored certificate flags merged with the computed defaults.

This code reads each row's `id`, `flags` and `certificate` columns. It casts the flags column through long and int to the certificate flags enum. For rows with a non-empty certificate blob, it deserializes the certificate and asks `CertificateItem.GetDefaultFlags` for defaults. It keeps only `UseSignCertificates` and `IsCA` from those defaults and ORs in the stored flags. Everywhere, it names the enum as `Storage.CertificateObjectFlags`. The enum has moved into `Storage.Certificate`, so those references no longer resolve. `GetDefaultFlags` probably already returns the relocated type, which makes assigning its result to the old name fail as well.

The fix is to qualify all four uses with `Storage.Certificate.CertificateObjectFlags`. A using alias would be shorter. But this file already spells out fully qualified names inline, so I'll keep to that style. I won't touch the casting chain, the empty-blob skip, or the masking logic, so behaviour stays identical. A test should cover a row whose stored flags lack `IsCA` on a CA certificate. The merged value should gain that bit and never lose bits that were already set.